On the ship and world select screen, a player can confirm a paid world while an unowned ship is showing. The world then spends orbs or starts a mission with a ship the player doesn't own. Confirming a world with an unowned ship selected should do nothing and keep the player's orbs.

In KView, setup starts delayedActiveWorld, which waits one second and then calls SetActiveWorlds(true). KState disables the worlds when an unowned ship is viewed. If the player swipes to an unowned ship during that first second, the coroutine still fires afterwards and turns every world back on. A world confirmation can then get through. The comment above the coroutine even admits it overrides KState. I'll make the view remember the last status given to SetActiveWorlds and have the coroutine apply that status instead of forcing true. The remembered status starts as true, so the normal case is unchanged. I prefer this to cancelling the coroutine, because the delayed enable probably exists for the world-name effects, and KState stays the only thing deciding activation.

The test must recreate that timing. It taps btnGilgamesh, waits half a second, drags to an unowned ship, waits past the one-second mark, and then taps btnYes. It then asserts that the state is still KState, that pcash is unchanged, and that orbText matches pcash.